The HTML report table inserts each entry's key and its joined callsign list as raw text. Names or callsigns containing characters such as <, > or & can break the table layout or display wrongly. They should appear exactly as written.

Each row is built with string.Format, and entry.Key and the callsigns string go straight into the markup. The callsigns string is the result of string.Join("; ", entry.GelCallsigns()). Neither value is escaped, so any character that HTML treats as markup is read by the browser as structure, not text. An ampersand can become a stray entity, and a < can open a tag that swallows the rest of the row. The other arguments are counts, scores and a percentage formatted as F1, so they cannot carry markup and stay unescaped.

I'll wrap both text values in System.Net.WebUtility.HtmlEncode. It is in the base library, so no new dependency is needed. I encode the joined callsigns string once rather than each callsign before joining; the "; " separator has nothing to escape, so the output is the same. I'll fully qualify the call instead of adding a using, which keeps the change to this one place. Other spots in the file that write entry text into the HTML still need a look. A test should give a key and a callsign containing <, > and &, then check that the row holds &lt;, &gt; and &amp;, and that ordinary callsigns come out unchanged.